The step that prepares delivery-note postings for purchase-accounting builds its result by assigning to the function's own name and growing that name as an array. This works, but it reads as recursion at first sight and is harder to follow than the newer treasury posting steps next to it, which build their headers and return them. I want this step to read the same way, with no change in behaviour. Each delivery-note line still yields zero, one or two entries in the same order, and a run with nothing to post still gives an empty array.

Today PrepararDatosContabilizar uses the VB implicit return variable. It does ReDim PrepararDatosContabilizar(-1) to start an empty array. Then, for each selected row, it ReDim Preserves the function name by one slot when sIDEjercicio is set, and again when sIDEjercicioMulti is set. Each time it puts a new AsientoCab(ejercicio, dtFecha, tipoAsiento) in the last slot, with one ElementoContabilizar carrying the header's DescApunte, IDLineaAlbaran, NAlbaran and the row. Expressions like PrepararDatosContabilizar(PrepararDatosContabilizar.Length - 1) look like calls of the task itself. They are what make the code hard to read and easy to get wrong when edited.

I am declaring a local array, asientos, at the top of the function. Every ReDim, index and Add will go through that local, and the function will end with Return asientos. I am keeping the array-growing approach rather than moving to a List(Of AsientoCab) and ToArray. The comment before the ReDim already describes the "one slot per entry" growth, and the aim here is only to remove the implicit-name usage, not to rework the accumulation. The comment stays accurate as written.

One detail needs care. In VB an Exit Function, or a path that falls through without reaching the new Return, yields the function-name variable, which after this change is never assigned and so is Nothing. Before, the same path could have returned an empty or partly filled array. I still need to check the unchanged middle of the function, between the parameter setup and the ReDim and inside the outer If, for any Exit Function or early exit. I also need to check that the ReDim happens on every path that reaches the Return. If the ReDim sits inside a condition, the result could become Nothing where callers expect an empty array. Callers, probably the generic posting process that iterates the headers, should be checked for how they treat Nothing versus an empty array.

Tests should pin the unchanged behaviour. A line with only sIDEjercicio set gives exactly one header. A line that also has a multi-company exercise gives two, in that order, each with one item whose IDDocumento is the line's IDLineaAlbaran and whose NDocumento is the NAlbaran. Lines without an exercise add nothing. A selection that produces no entries returns an empty, non-null array.